When a static EOI test fails validation, the whole test becomes unusable. The user cannot correct the loads or actions that caused the error. A test with, for example, a load that isn't made of the weights should still let the user edit its loads and actions. Only the parts that the errors name, such as the readings, should be switched off.

SEOITestState derives from ValidatableAbstractState<SEOITestDto> and registers SetupState, ExecutionState and ActionsState, which all share one DTO. When validation fails, the base EvaluateInvalidState runs on its own. It probably never computes the normal enabled/disabled layout, so the sub-states that would let the user fix the problem end up closed. I still need to check exactly what the base does to the children. My fix is to override EvaluateInvalidState on this state. It first awaits EvaluateValidState, which lays out the state as if the test were valid, and then awaits the base method, which disables only what the errors name. I pass the cancellation token through and use ConfigureAwait(false) on both calls. The repeatability test state gets the same override.

I chose this over rewriting the base class because I don't yet know which other states depend on the base behaviour. A test should cover an invalid load error: the readings should end up disabled, while the loads and actions stay enabled. It should also confirm that evaluation of a valid test is unchanged.